The menu script's using list pulls in namespaces it no longer needs: Steamworks, EOS lobby, DOTween, transmission objects, UGC and others. This clutters the file and couples it to online and tweening assemblies. I want it to list only the namespaces it actually uses, and it must still compile.

The file is in JALNERO.Menu. It imports a long run of namespaces that the menu code probably never touches. These include DG.Tweening, Steamworks and its Data and ServerList namespaces, EOS.Lobby, DF.OnlineServices.EOS and UGC, GBValue.TransmissionObjects with the I and O aliases, JALNERO.Core.GameState.Serialisable and JALNERO.Core.Engineering. Other files in the same cleanup switch StateData-style imports to using static, because those names are types and not namespaces. So the aim across the project is directives that resolve correctly and are actually used. For this file, dropping the dead imports is enough. None of the remaining lines needs the static form.

The risk is removing something that is still referenced, such as a tween extension method, a Steamworks type, or an unqualified name from the I/O aliases. Extension methods are easy to miss because they leave no namespace-qualified call to search for. I'll check the body for DOTween calls and Steam/EOS types before deleting. I'll keep the Debug and Logic aliases and the SceneManagement, Campaign, Data, DFScript and Database imports. The test is a clean compile with no new ambiguity errors, for example between the Debug alias and System.Diagnostics.